The bench save tests stand the player up with a bare "press E" right after sitting or saving. The bench has a minimum sit time, so that press can come too early and be ignored. The player then stays seated, and the checks that they stood up and that the bench went back to Idle fail, depending on timing. The tests should wait until standing up is allowed before pressing E, so they pass reliably.

Right now `SitOnTheBench` walks right with "hold D 1.7", presses E, and asserts the player is sitting. Then `SaveAtTheBench` waits for the "Game saved successfully from bench!" log and presses E right away. The sleeping test does something similar: it presses E to go from Sitting toward Sleeping, checks the save file exists, then presses E again. It expects `IsPlayerSitting()` to be false and the Animator to be "Idle". `Bench` has a `minimumSitTime`, and I expect it ignores input until that much time has passed since the player sat. If the save or the sleep transition finishes before that, the final press does nothing. Whether the test passes then depends on timing.

I don't want to add a fixed "wait" before the press, because that guesses the bench's value and breaks if someone tunes it. Instead, `SitOnTheBench` will return `Time.time` at the moment of sitting. A `StandUp` helper will run `game.RunUntil` until `Time.time - sat >= minimumSitTime`, with a 3-second cap, and then press E. It reads the threshold from the live `Bench`, so it follows whatever the component is set to. If the required time has already passed, the condition is true at once and costs nothing. The 3-second cap is only a safety net, and I'm not asserting on its result.

`SaveAtTheBench` is internal and probably used by other tests, so they get the fix too. The sleeping test has to keep the `sat` value and stand up through the helper. Its middle press of E to start sleeping stays as it is. What the tests pin down is that after standing up, the player is no longer sitting and the bench is back to Idle.